In the load-case services, lambda parameter and local variable names are copy-pasted and don't match what they hold. The point-load filter calls each item `lineLoad`, and similar slips exist in the line and surface load services. Rename them so the code reads correctly. Behaviour must stay exactly the same.

The point-load case service builds a temporary `PointLoadRepository` from `pointLoads`. It keeps only loads whose `AssignedToElementGuid` does not resolve to a cover through `unitOfWork.CoverRepository.Get`. The lambda parameter in that filter is named `lineLoad`, which suggests the code was copied from the line-load version. It works, but it misleads anyone reading the cover filtering. The sibling services have the same issue. In the line-load service the local is called `lsLineLoads`, which is unclear. In the surface-load service the empty-guid filter names its parameter `lineLoad`, while the next filter in the same chain says `surfaceLoad`.

The fix is a plain rename. Here the parameter becomes `pointLoad`. The line-load local becomes `lineLoadRepository`, matching the `pointLoadRepository` naming, and the surface parameter becomes `surfaceLoad`. I'm not merging the two surface `Where` calls or dropping the redundant `ToList` calls. That would go beyond a naming fix. The filter logic, the `GetLoadCaseForce` and `GetLoadCaseMomentAroundOrigo` calls, and the returned `Forces3D` stay as they are. Existing tests on the per-load-case force and moment totals, including loads assigned to covers, should pass unchanged.